When I save a drawing to Teamcenter and its title block names an existing item but a revision the server doesn't have, the save still writes onto another revision of that item. It should report that the item has no matching revision and leave every existing revision untouched.

The revision lookups in the save path walk the item's revisions and break when one matches the drawing's version. After the loop, "not found" is detected with a null check on the loop variable. That variable is probably assigned on every pass, though, so when nothing matches it still holds the last revision it looked at. The null check then never fires, and the title-block description and BOM get written onto the wrong revision. Resetting the variable to null after each non-matching pass makes the null check mean what it says. The same loop shape appears in several places (`revision`, `rev`), so I fix each one rather than only the path this test drives.

The test logs in and retypes the title block to HT-4001 revision B, where only A exists. It then answers Yes to the single "找到对应标题栏Item，是否更新？" prompt. It checks that "Item没有对应版本" appears in the output, and that revision A still has description 李四 and its original two children.